When game code sends a message with SendMessageAsync, the listeners run later on a pool thread. They then change what the game's frames update from the wrong thread. A sender that reads the message's Handled flag right after sending, as the auto spins panel's press does, sees a stale value. Messages sent from the game thread should be heard there, before the call returns, and in the order they were sent.

Today SendMessageAsync locks _sync and chains each message onto _sent with ContinueWith on TaskScheduler.Default. That keeps sends in order, but every listener runs on the pool, after the sender has moved on. Listeners that put a popup on the game or update the footer's win touch game state off the game thread. A caller that sends and then inspects Handled sees the old value. Posting to the synchronization context would fix the thread, but the message would still be handled only after the caller goes on. So when SynchronizationContext.Current is not null, I call SendMessage directly and return Task.CompletedTask. A throwing listener gives Task.FromException, so awaiting callers still see the failure. Senders on threads with no context keep the ordered pool chain.

The test lives with the lobby tests. Creating a NullPlatform probably installs a synchronization context on the test thread; I want to confirm that. The test sends two messages without awaiting them. It then clears the context so later tests on that thread do not inherit it. Finally it asserts that both messages were heard, in send order, each on the test's own managed thread.